The town scene and the battle scene each build their own SoundController by hand: an effect source, 22 "se" clips, and a looping 120-second BGM child. The copies differ only in the music clip. Setting up a scene's sound should be done in one shared place, so the copies can't drift apart.

Right now the town setup creates a "SoundController" object itself. It adds an AudioSource with playOnAwake off, fills `sounds` with clips "se0" through "se21", and hangs a looping "BGM" AudioSource off a child with a 120-second "home_bgm" clip. The battle setup has a private `Sound(GameObject)` helper that does the same work with "battle_bgm". The only thing that changes between the two is the music name, so that name should be the only input.

I'll move the helper onto `Kit`, next to `Obj`. It will take the BGM name, create the "SoundController" object itself, and return the controller. Both scenes then call it in one line, and the private battle helper goes away. Leaving a copy in each scene would mean any change to the sound set has to be made twice. Keeping the parameter a plain string is enough, because every other value is the same in both scenes. A test should check three things for both scenes: the sounds array still has 22 entries named "se" + index, the BGM is a looping child named "BGM" with the right clip name and a 120-second length, and the controller object is still called "SoundController". Other scenes may also build their own sound setup, and those still need a look.